Comparing two instance identifiers fails when one of the identifier values is null: equality throws a NullReferenceException. Hashing quietly falls back to the reference hash, so equal identifiers can hash differently. Null values should be supported: a null matches only a null, and hashing stays consistent with equality.

Right now the Equals loop over InstanceIdentifierValues calls this.InstanceIdentifierValues[i].Equals(...) directly, so a null entry on our side throws. GetHashCode sums value.GetHashCode() for each value, and the doc comment says a null value "throws and falls back to the reference hash". That means two identifiers with the same null in the same slot would never hash alike, which breaks their use as dictionary keys even if Equals were fixed. The cause is the same in both places: the code dereferences a value that may legitimately be null.

I'll switch the comparison to the static object.Equals. It treats null as equal only to null and otherwise defers to the instance Equals. For the hash, a null contributes zero to the sum. The sum stays order-independent, as the summary says. I'll update that comment so it no longer describes throwing. A test should check that identifiers with matching nulls are equal and hash alike, that null versus non-null in either order is unequal without throwing, and that non-null behaviour is unchanged.